The host's Execute method runs a typed command and also hands back everything that command printed, joined into one string. Output already goes to the host's line log, so the returned copy is redundant extra work. Execute should simply run the command.

Right now Execute records Lines.Count before running anything. It splits the line into a command word and the rest, dispatches inside a try block, and on an exception prints the first word, a colon and the message. At the end it joins every line added since the start with newlines and returns that. Everything Execute produces already lands in Lines through Print. The returned string is a second copy that is built on every call. It would probably also be wrong if Lines ever dropped older entries, because then the saved count would no longer line up. I'll make Execute return void and drop the count and the join.

I could keep the return and fix the counting instead. But a caller that wants the output can read Lines directly, so keeping a parallel channel makes little sense. I still need to check whether any caller, in tests or tooling, reads the return value, because that would stop compiling. Parsing, dispatch and the error message format stay as they are. A test should check that a command's output appears in Lines, and that a failing command adds the "word: message" line there.